A Paper server records only its Minecraft version, such as 1.20.4, and never which Paper build it runs. Its displayed version cannot show the build, and a later update or reload has nothing to compare against. After an install or update, the server should remember the build it received, keep it across save and load, and show the version as "1.20.4-496". Servers with no known build should still show the plain version.

Right now GenerateInstallServerTask is a single expression around CreateDownloadJarTask. The resolver queries the builds endpoint, takes the last build, and reads its build number only to form the download URL, then discards it. Nothing in the Paper class persists anything beyond what the base Server saves, so GetReadableVersion can only return ServerVersion. I add a private _build field (0 means unknown) and override GetReadableVersion to append "-build" when it is positive. LoadServerCore reads "build" from the info file, and SaveServerCore writes it, or writes null when the build is unknown, so no stale 0 is stored. I store it under the server's own info keys rather than encoding it into ServerVersion. The version string feeds version lists and update logic elsewhere, so it should stay a plain Minecraft version.

The build is only known inside the async resolver, and the install may still fail after that point. So the resolver writes it into a local, and only the task's InstallFinished handler commits it to _build. I subscribe before returning the task so this handler runs ahead of the caller's handlers, which probably save the server. A failed download then leaves the old build in place. I still need to confirm that InstallFinished does not fire on failure, and that GenerateUpdateServerTask goes through this method. A test should load a server recorded at build 496, run the update task, check that the jar changed, save, reload, and see the new build in GetReadableVersion. Old imported info carrying "paper-build-version" should also map to "build".